Several shared status enums (DNS_TYPE, RECORD_STATE_TYPE, MONITOR_TYPE, STATECODE, DOMAIN_STATE) carry extra alias members that pages picked up over time. Examples are A next to TYPE_A, normal/NORMAL/Ok next to OK, STOP/disabled next to DISABLE, and HTTP next to HTTPGET. Because one value answers to several names, code reads inconsistently, and it is unclear which name is the real one. Each enum value should have exactly one name. Every caller should use it, including the core tests and the web pages. Behaviour and stored data must stay the same.

Today DNS_TYPE, RECORD_STATE_TYPE, STATECODE and DOMAIN_STATE in the shared definitions file each end with a block commented as other names used by the pages. In DNS_TYPE, None, A, NS, CNAME, SOA, MX, TXT, AAAA and URL duplicate the TYPE_-prefixed members. RECORD_STATE_TYPE has NORMAL, normal and Ok mapping to OK, and STOP, Pause and disabled mapping to DISABLE. MONITOR_TYPE has HTTP equal to HTTPGET. STATECODE and DOMAIN_STATE carry similar aliases. The record and monitor tests in this core test class use almost only the alias names. They mix normal, Ok, NORMAL, disabled and STOP in one method even though only two distinct states are involved.

The aliases are pure synonyms with identical numeric values, so dropping them changes nothing at runtime. The cost of keeping them is that readers cannot tell which name is canonical, and new code keeps spreading the informal ones. Enum-to-name conversions are also probably ambiguous when several members share a value. I want one name per value, so I am deleting the alias blocks outright. I considered marking them obsolete for a transition period, but that keeps the duplicate names alive. All callers are inside the project, so a clean cut is manageable.

In this test file the mapping is mechanical. DNS_TYPE.A, CNAME, MX, TXT, NS and SOA become TYPE_A, TYPE_CNAME, TYPE_MX, TYPE_TXT, TYPE_NS and TYPE_SOA. RECORD_STATE_TYPE.normal, Ok and NORMAL all become OK. disabled and STOP become DISABLE. MONITOR_TYPE.HTTP becomes HTTPGET. I have to be careful that STOP maps to the right target per enum. In RECORD_STATE_TYPE it was DISABLE, while in DOMAIN_STATE a STOP alias pointed at DISABLED. Only the record-state one appears here, so it becomes DISABLE. TCPCONNECT and the default(RECORD_STATE_TYPE) case were already canonical or nameless and stay as they are.

The assertions on stored data are what prove the rename is neutral, and they stay exactly as they are. The TXT record created as DISABLE must still read back state "disable". The www record created as OK must read "ok". Updating with default(RECORD_STATE_TYPE) must still leave "disable", and SetRecordState with OK must flip it back to "ok". The SOA serial checks (1, then 6, then 10) and the MySQL record count of "6" must also hold unchanged. Likewise, the monitor flow still expects PERMISSION_REJECT before the grade change, PARAM_ERROR for the "same" case, SUCCESS, then ERROR on a duplicate, and a monitorstatecode of -999. If any of those moved, it would mean an alias did not map to the value I assumed.

Other callers need the same treatment or they stop compiling. The web tests use DNS_TYPE.TXT, A and CNAME and STATECODE.LIMIT_OUT, which becomes SOFT_LIMIT. The record page compares against DNS_TYPE.None (now TYPE_UNDEFINED), fills its type dropdown from the short names, and routes SOA, MX and URL by alias. Other pages probably use the remaining STATECODE aliases (OK, Successful, succeed, license_not_allow, FAILED_TLD_EXISTS, FAILED_TYPE_NOT_ALLOW) and the DOMAIN_STATE ones. Each of these needs a look to pick the right canonical target. Pause in RECORD_STATE_TYPE goes too, and any page using it should move to DISABLE.

For testing, the main guarantee is that the whole solution compiles with the aliases gone. That is the only way to catch a leftover use. Beyond that, the existing record and monitor tests should pass unchanged, because their expectations encode the numeric values and stored strings. If I wanted something extra, I would check that the enums no longer contain duplicate values. I would leave that optional rather than add new behaviour.